When an image field has a negative left or top crop, the image is drawn in the wrong place. Its horizontal or vertical position is taken from the page origin, not from where the field sits. The image should stay inside its field's bounds, shifted only by the crop amount.

In the cropping logic, when _leftCrop is negative the code sets bounds.X to bounds.Width * -_leftCrop * pixw / allW. That is an offset inside the image area, but it overwrites bounds.X instead of adding to it, so the field's original X is lost. The vertical case does the same with _topCrop and bounds.Y. A field anywhere except at the origin therefore jumps toward the origin whenever its left or top crop is negative. The fix is to add the offset to the existing coordinate, so the position becomes the original origin plus the proportional shift. Width and height scaling after this stays as it is.

Positive crops never enter these branches, so their behavior is unchanged. A crop of zero also keeps the old result. A test should place an image field at a nonzero X and Y with negative left and top crops. It should then check that the drawn rectangle starts at the field origin plus the computed offset, not at the offset alone.